When the device locale uses a comma as its decimal separator (French, for example), the numbers in the game's CSV tables can fail to parse or be misread. The tables use a decimal point, so values such as the default hit should load identically under any locale.

DataManager's loading path calls a chain of CSV readers, from GetGameInfoFromCSV through GetItemFromCSV. They use float.Parse with no culture, so parsing follows CultureInfo.CurrentCulture. In a comma-decimal locale like fr-FR, a value such as "0.05" can throw or be misread. I could pass the invariant culture to each parse call, but those calls are spread across many readers. Instead I switch CurrentCulture to InvariantCulture for the whole CSV block and put the device culture back afterwards. That covers every reader in one place, and the rest of the app keeps the user's locale.

In the boot test I set fr-FR, call Load again, and check two things: gameInfo.defaultHit reads 0.05, and the current culture is still fr-FR afterwards. The test restores the original culture in a finally block so a failure here cannot leak into other tests. One thing worth a look is that an exception partway through loading would leave the invariant culture in place.